The sales detail form fails to build in its designer code when the order/shop image list is loaded from its serialized resource stream. This blocks opening the form, including in a cross-platform test run of the start path. The list should still get its two images under the existing keys.

Right now the designer code fills imageListOrderShop by casting resources.GetObject("imageListOrderShop.ImageStream") to an ImageListStreamer. That serialized stream is probably what fails where the form is built outside the usual Windows runtime, such as the new start-path tests. After that, the code sets TransparentColor and calls Images.SetKeyName for index 0, "order_delivery.png", and index 1, "order_shop.png". Those calls need at least two images to be present.

My plan is to stop reading the streamer and add two blank 16x16 Bitmaps through Images.AddRange. The key names and transparency stay as they are. I could try to make the resource stream deserialize, but that depends on the platform, and adding plain bitmaps keeps the indices valid with the least change. The downside is that the icons become blank, so I still need to check which code reads this list by key or index. A test should confirm that the form builds without throwing and that both keys resolve.